Several scripts still wrap each prefab instantiation in an explicit conversion to GameObject, either as a hard cast or with "as GameObject". In MessageWindow alone this happens in every place a window is opened (warning, message, review, pause, training, stage target banner, cross promotion, limit offer, house ad, setting, VIP, package, booster description, Facebook, stage failed, coin purchase, free coins). The conversions add noise, trigger redundant-cast hints, and the "as" form could hide a wrong type as a null. Instantiation should read cleanly and consistently everywhere, with no change in behaviour.

Today every window-opening method in MessageWindow follows the same pattern. It usually calls Hide() or destroys an existing dialog. It then calls Object.Instantiate on a prefab field and casts the result with (GameObject). Next it parents the new object to this transform, sets localScale to one, and sets localPosition using a z-order constant such as MESSAGE_WINDOW_Z_ORDER_PAUSE_WINDOW, or a literal like -10 or -7. The cast is the only part of that sequence I want to touch. Parenting, scale, position and the surrounding Hide/GamePause calls stay exactly as they are.

The cast is redundant because Unity has a generic Instantiate<T>(T original) where T is an Object. When the argument's static type is GameObject, overload resolution picks the generic version and the return type is already GameObject. The (GameObject) cast therefore does nothing. In the other scripts the "as GameObject" form is also a no-op today. It is a weaker pattern, though, because a type mismatch would quietly produce null and fail later at the transform access rather than at the call. Dropping both forms removes that trap and lets the compiler check the type instead.

This only holds if each prefab field is declared as GameObject. That covers warningWindowPrefab, messageWindowPrefab, reviewWindowPrefab, pauseWindowPrefab, trainingImageWindowExPrefab, stageTargetBannerPrefab, crossPromitionWindowPrefab, limitOfferWindowPrefab, houseAdWindowPrefab, settingWindowPrefab, vipWindowPrefab, packageWindowPrefab, boosterDescWindowPrefab, facebookWindowPrefab, stageFailedWindowPrefab, goldCornsPurchaseWindowPrefab and freeCoinsWindowPrefab. I still need to confirm each declaration. If any of them is typed as Object, the non-generic overload would be chosen, the result would be Object, and the assignment would fail to compile. That would be loud rather than silent, which is acceptable, but I want to catch it before building. The same check applies to the GameEngine prefab fields used in BuletScript and CubeVolutionObj, and to _clockLight and timePropBulletPrefab. HouseAdList passes .gameObject explicitly, so it is fine. The target fields such as _window and _pauseWindow need to remain GameObject for the assignments to stay valid.

I considered going further while I am in here. One option is the Instantiate overload that takes a parent, which would replace the separate transform.parent assignment. Another is switching to SetParent. The first would change how world and local transforms are resolved during parenting, and that is a behavioural change in UI layout I do not want bundled with a type cleanup. Keeping the calls otherwise identical means the only difference is the missing conversion. A reviewer can verify that by eye across every file.

The edge cases are small. A null prefab already throws inside Instantiate, before the cast would ever matter, so nothing changes there. The cast from GameObject to GameObject cannot fail at runtime, so removing it cannot alter any execution path. The other scripts touched in the same sweep, including PauseWindow, Props3PowerScript1, MapCloudManager, GameClock and GameBottomBannerView, follow the same reasoning. There are probably more call sites elsewhere in the project that I should sweep for consistency. The crossPromitionWindowPrefab and goldCornsPurchaseWindowPrefab names look misspelled. Renaming them would break serialized references in scenes, so I leave them alone.

Verification is mainly a clean compile with no new errors, and ideally the redundant-cast hints gone. Beyond that, a play-mode check should open a few of these windows, for example pause, setting and coin purchase. It should assert that the instance is non-null, is parented under the MessageWindow transform, has unit localScale, and sits at the expected localPosition, with y at 1136 where it is set that way and the matching z-order constant. That pins down that only the types changed, not the behaviour.